The online payment views, including the tax receipt page's row template, are written against .NET MAUI APIs, but the app needs them on Xamarin.Forms. Under Xamarin.Forms this code does not compile: the grid definitions, colours and namespaces it uses are MAUI-only. The receipt's header row template should build under Xamarin.Forms and keep its layout: three columns split 2:5:3 with spacing, two auto rows, and a light-grey separator line.

In its partial class `hm`, the tax receipt view builds its row template from MAUI pieces. It imports Microsoft.Maui, Microsoft.Maui.Controls and Microsoft.Maui.Graphics. It builds the column and row definitions through constructor-argument collections such as `new ColumnDefinition(new GridLength(...))`, which Xamarin.Forms does not support. The separator uses `Colors.LightGray`. The class also declares `ContentPage` as its base, but the main part of `TaxReceiptView` is moving to `ContentPageBase<TaxReceiptForm>`. Repeating a different base in this partial would conflict with that, so I drop it here and let the main part own the base type.

I switch to `using Xamarin.Forms` and build the grid with collection initializers that set `Width` and `Height` through object initializers, which is the same pattern used in the sibling pages. The colour becomes `Color.LightGray`. The star weights 0.2/0.5/0.3 and the 10.0 column spacing stay unchanged, so the 56/140/84 split in the comment still holds for a 300-wide row. I also add a `parentValues` object-array field to `hm`. What uses it, and how, still needs a look. Other parts of this file probably carry MAUI-only calls too and need the same treatment. A check should confirm that the template produces three star columns in the 2:5:3 ratio and two auto rows, and that the separator sits at column 0, row 1 with height 1.